ValidateXML returns wrong results when one instance validates several files. A failed validation carries over, so a later valid file still reports failure and old errors. A file that points to its own schema is also accepted even when it breaks that schema. Each call should give an independent, correct verdict.

Today `errors` and `bValid` are static fields, so every ValidateXML instance shares them. `Validate` never resets them either. Once `ValidationCallBack` records a failure, it sticks: the next call on a good file still reports false, and `GetErrors` still returns the earlier messages. I'll make both fields instance fields. At the start of `Validate` I'll set `bValid` to true and clear `errors`, so each call begins clean. Resetting inside the method is needed even after making the fields per-instance, because the same object can be reused for several files.

Setting `ValidationType.Schema` alone does not load a schema named through `xsi:noNamespaceSchemaLocation` or given inline. A document that breaks its referenced XSD can therefore pass. I'll add `ProcessSchemaLocation` and `ProcessInlineSchema` to `ValidationFlags`.

The test should validate `casse.xml` and then `bon.xml` on the same instance, expecting true and no errors the second time. It should also use a file whose content does not match the XSD it references, and expect false.